Keyboard jumps are unreliable: pressing the jump key while the player is grounded sometimes does nothing, so jumps get dropped seemingly at random. Every press made while standing on the ground and not already jumping should produce a jump, regardless of frame rate.

Right now the jump check calls Input.GetKeyDown(JumpCode) inside what is probably the physics step, where it also applies the jump force with AddForce. GetKeyDown is true only during the rendered frame in which the key went down. The physics step does not run once per frame: it can run zero or several times per frame. So a press can land in a frame where no physics step reads it, and the jump is lost. That matches the random drops.

I want to keep the force in the physics step and detect the press in Update. Update sets a private flag, isJumpKeyDown, when GetKeyDown(JumpCode) fires. The physics step uses the flag in place of GetKeyDown. I still apply the force there, not in Update, because the velocity and collision work run there. I clear the flag after every physics step, even when the jump is refused because isJumping is set or isGround is false. Otherwise a press made in mid-air would be stored and fire when the player lands. A test should press the jump key at a frame rate above the physics rate and check that the jump still happens. It should also check that a press made in the air does not cause a jump after landing.